Two things in the FX function parameters service (and the forward market-info service beside it) need fixing. First, the asynchronous End call gives up after two seconds and hands back an empty parameter list. The work keeps running in the background. So a slow but successful reply looks the same as a function that has no parameters. Second, when a call fails after the Bloomberg session has started, the session is never stopped and the connection stays open. End should always return the real result, and every call should close its session whether it succeeds or fails.

Right now EndGetFxFunctionParameters casts the IAsyncResult back to a Task of FxFunctionParameter enumerable. It calls task.Wait(2000) and, if that returns false, returns a new empty FxFunctionParameter array. The task is not cancelled and carries on. Its result is simply dropped, and the caller cannot tell a timeout from a genuine empty schema. In GetFxFunctionParameters, blpapiSession.Stop() runs only on the success path. If Start returns false, OpenService returns false, CreateRequest or GetElement throws over a schema mismatch, or EventLoop throws while parsing the reply, the method exits without calling Stop and the session is left open.

For the wait, I could try a bigger timeout, but any fixed number just moves the cliff. Reporting a timeout as an exception would change the contract callers expect from End. The simplest honest behaviour is the usual Begin/End pattern: End blocks until the operation is done. I plan to use task.Wait(Timeout.Infinite), which needs System.Threading imported. That always returns true, so the empty-array fallback becomes unreachable in practice. I'll leave the ternary in place to keep the edit small. The existing catch of AggregateException still unwraps failures from the task as before. A hang in EventLoop now blocks End indefinitely. That is the cost, and EventLoop already ends on the final RESPONSE or SessionTerminated.

For cleanup, I'll wrap everything after constructing the Session in try/finally and call Stop in the finally. That covers both the false-return checks that throw ApiServiceException and any exception from the API or from parsing. Calling Stop after Start has returned false is probably harmless, but that still needs a look against the blpapi semantics. A using block is not an option unless Session is disposable, and explicit Stop is what the code already relies on. The success path still returns the value from EventLoop, and Stop still runs before the method hands it back.

The forward service has the same two flaws in EndGetMarketInfo and GetMarketInfo, so I'll fix it the same way. That includes callerState, which is only set when the wait succeeds. With an infinite wait it is always populated from task.AsyncState.

The tests need a fake peer that delays its reply beyond two seconds. With a delay of around 2500 ms, BeginGetMarketInfo and BeginGetFxFunctionParameters followed by End must return real data: a SwiftCode of "S", the parameter name "p", and the same state object passed in. A second test should prove cleanup. The peer first answers the open with opened false, which should give ApiServiceException. Another peer answers the open with opened true and then sends a RESPONSE whose message lacks the expected keys, which should give KeyNotFoundException from parsing. For both services the peer should see the client close the connection shortly afterwards, confirming that Stop ran on failure paths too.